The descent and cruise-altitude logic in the AI communication code is hard to read. In the top-of-descent check, the local names suggest TOC and TRACON, though the values are the region's top-of-descent trigger distance and the aircraft's distance to the TOD point. Numeric literals carry stray leading zeros, and one instruction copy goes through a throwaway local. Please clean this up so the names match what is measured and the code reads plainly, with no change in behaviour.

Today the descent block computes `tocd` from `aircraft.ReturnTodDistance(atcAI.Region)` and `traconDistance` as the miles between `tod.worldCoord` and the aircraft's point along its path. It then compares the second against either `tocd` or a fixed 5 once cruise is reached or not. The names mislead. Neither value has to do with top of climb or the TRACON, and `tracon` is already a separate boolean for the ICAO region. A reader could easily mix them up. I'll rename them `todDistance` (the region's trigger distance) and `distanceToTod` (the aircraft's current distance to the TOD point), so the condition reads as "distance to TOD is below the trigger".

The literals `05` and `03000` look like they might mean something special. In C# a leading zero does not make a literal octal, so they are simply 5 and 3000. Writing `5` and `3000` keeps the same values and removes the doubt. In the above-altitude branch, the local `lastInstruction` exists only to be passed to `CopyInstruction`, so I'll pass `stateFlags.currentVectorInstruction` directly. That gives the same reference and the same copy.

Nothing here should change behaviour. The comparison stays a strict less-than, the ternary still chooses on `hasReachedCruise`, and the 3000 threshold is the same value. Similar tidying of misleading local names and unused out variables is happening in neighbouring scripts. Any test would just confirm that descent triggers below the 5-mile trigger before cruise and below `todDistance` after, not at the boundary, and that the vector instruction copy is unchanged.